The BmaBF payload builder for the HUD002 Dialog360 command appends its four trailing strings (mute-on, mute-off, serial number, board number) at whatever length they happen to be. The reader on the other side probably expects each string in a fixed-width slot, so short values shift every later field and the payload no longer round-trips. Each string needs to fill its declared field width.

Right now the payload method writes the 25 numeric fields through C1Packet.ConvertNumberToString, which takes each field's MaxParameterSize, so the numbers occupy fixed widths. The four strings that follow are concatenated raw. A comment says SetEPACommandPayload reads them in the same order, and it probably slices each one by its MaxParameterSize. If so, a mute-on string shorter than its slot pulls characters from mute-off into it, and everything after that is misaligned. Each string already has a matching constant: HUD002Dialog360_BmaBF_BF_MUTE_ON_MaxParameterSize and its siblings. So the simplest fix is to PadRight each value to that size with '\0', casting the size to int. Null padding seems the right choice if the reader strips trailing nulls, but I still need to check that SetEPACommandPayload does this.

One edge case: PadRight does not truncate, so a value longer than its maximum still overflows its slot. I'm leaving that alone unless the setters already enforce length. A null string would also throw here. A test should build the payload with short strings, confirm the total length matches the sum of the widths, and confirm that SetEPACommandPayload gets all four strings back unchanged.